The shared application framework our object model builds on has been rebranded: its namespaces and type prefixes are now Ralsatra instead of Qiagen, and the old names no longer exist. The Experiment class, and the assay and run profile classes next to it, still refer to the old namespaces, observable list types and message types, so the object model no longer compiles against the current framework. Experiment should build against the renamed framework and keep its behaviour and public surface otherwise unchanged: same lists, same tube-position validation messages, same defaults.

Experiment imports four framework namespaces under the old Qiagen prefix: CustomAttributes, Security, Utility.Collections and Internationalization. It uses the framework's observable list in three places. The constructor creates the assay, tube, warning and error collections. The public virtual properties Assays, Tubes, Warnings and Errors expose them through the list interface. The private fields hold them. Tube validation also builds a localized message object in three cases: a duplicate position, a lowest position other than one, and a gap in the sorted positions. Each result goes to the ValidationResults under the "Tubes" key with an empty tag. Now that the framework uses Ralsatra names, none of these references resolve.

I will rename the references directly rather than hide them behind using aliases that map the old names onto the new types. Aliases would make this file compile, but the old vocabulary would stay in our signatures. Every other file would need the same aliases, and readers would find names that exist nowhere in the framework. The public properties are virtual and typed by the framework interface, so subclasses and proxies that override them need the real interface name anyway. So the field types, property types, constructor calls and message construction all move to the Ralsatra equivalents. The Ident.ObjectModel namespaces are ours and stay as they are.

The error message import needs fixing too. The file imports Ident.ObjectModel.Resources.ErrorMessages as if it were a namespace and then refers to MessageKeys unqualified. The neighbouring run profile step files use ErrorMessages.MessageKeys, which suggests ErrorMessages is probably a class with MessageKeys nested inside it. If so, a plain using directive on it cannot be right. A using static directive brings its nested types into scope, so MessageKeys.Validation_Experiment_TubePositionsNotUnique and the other two keys resolve unchanged. The alternative is to import Ident.ObjectModel.Resources and write ErrorMessages.MessageKeys at each of the three call sites, as those other files do. Here the static import keeps the validation code untouched, which I prefer.

Behaviour must not move. The constructor should still set the worklist creation and last-modified dates to 1 January 1970 and the application id to Guid.Empty. All four lists should still start empty and non-null. The tube validation order stays as the comments describe: the uniqueness check happens while positions are collected and returns on the first duplicate, then the start-at-one check, then the gap check over the sorted positions. Each check still adds exactly one result and stops.

The rest of the object model has to move in the same step, or the build stays broken. That includes AssayProfile with its many lists and its version field, the cycling run profile step and its touchdown validation, and RunProfile with its entry and channel lists and its static LocalizedString helper. Other files not covered here, such as mapping configuration, serialization settings, XAML or tests, may still name the old framework types and need a search for the Qiagen prefix. Comments that mention Qiagen product names like QIAsymphony describe instruments, not the framework, so I leave them.

Tests should confirm that a new Experiment exposes empty, non-null Assays, Tubes, Warnings and Errors, and has the 1970 dates. Tube validation should give one result under "Tubes" with the not-unique key for duplicate positions, the do-not-start-at-one key when the lowest position is not one, and the position-missing key, carrying the first position after the gap, when there is a gap. A contiguous set starting at one should give no result.